The equipment column in the breathing-protection records shows the wrong labels. It shows protective suit types ("Hitzeschutzanzug", "Chemikalienschutzanzug Typ 3", "Zivilkleidung") where it should show the respiratory device used: Pressluftatmer, Filtergerät, Chemieschutz, Kreislaufgerät, or Keines. Entries without a mask also end in a stray ", ". The equipment text should name the correct device and have no dangling separator.

When the reader loads a record, a switch on the integer `aus` sets `thm.Ausruestung`. Codes 1–4 map to suit descriptions and the default maps to "Zivilkleidung". The column is meant to hold the breathing apparatus, so these labels are wrong. I keep the code numbering and replace only the texts: 1 Pressluftatmer, 2 Filtergerät, 3 Chemieschutz, 4 Kreislaufgerät, default Keines. The stored values stay untouched, so existing rows are reinterpreted rather than migrated. I should probably confirm that whatever writes `aus` elsewhere uses the same meaning for each code.

After that, a second switch builds `maskenText`, and the code always formats "{0}, {1}", which leaves a trailing ", " whenever the mask text is empty. I add the mask part only when `maskenText` is not `string.Empty`. This assumes the unmatched case really yields an empty string and not null, which the mask switch has to confirm. A test should check each code's label, the default "Keines", and that a record with no mask shows no comma.